The "contest ended" popup currently reports an OK result when the player dismisses it, and that result no longer matches what callers of this popup expect. The popup should report the close result instead, in line with the renamed enum values used elsewhere. The file also needs to build cleanly, without stale using directives that point at namespaces it no longer needs.

The factory method creates a TournamentsEnded view and wraps it in a PopupContract of ContestEndedPopup.ContestEndedPopupResult. It wires OkCommand to close the contract with ContestEndedPopupResult.Ok. The same sweep renames enum members and APIs in other files: PaymentType, PaymentFlowStatus, GameFeature, UserMessage.MessageAction and ComponentRemoveMode. So the contract for this popup's result probably changes too, and Close is the value callers now handle. I keep the comment saying this is the only result the popup produces, because it stays true: there is still exactly one outcome. Only its name changes. Whether Ok still exists on the enum, or is gone, needs a check. Any caller that switches on this result must be moved to Close as well.

While I'm here, I drop the using directives this file no longer relies on. These are SlotSage model and rewards, Tournamania model data and default services, Trueskill services, and the SF.Common.UI controls and screen-control namespaces. If one of them is still needed, the compiler will say so. A test should open this popup, invoke OkCommand, and confirm the contract resolves with Close.